Project-file helpers mishandle two ordinary cases. An item whose path contains a space, such as "My Page.aspx", cannot be removed (and is added with a mangled name), because the relative path keeps URI escapes like %20. Reading a project's Content items also fails, or behaves oddly, when done twice on the same file. Both should just work, and the pending-edit behaviour of the project wrapper should be covered by tests.

The helpers turn an absolute item path into one relative to the project with Uri.MakeRelativeUri. As the comment says, Uri escapes characters such as spaces as %20, and only the forward slashes are turned back into backslashes. "My Page.aspx" therefore becomes "My%20Page.aspx", which matches no Include, so the removal does nothing and the add writes an escaped name. The fix is to run the relative string through Uri.UnescapeDataString before swapping the slashes, in both the add path and RemoveItemFromProject. I prefer this to building the relative path by hand, because the Uri approach already deals with ".." and differing depths. GetUnevaluatedContentItems creates a local ProjectCollection but loads the Project into the global one, so the finally block never unloads it. A second load of the same file then probably clashes with the copy still held globally. Passing the local collection to the constructor fixes that, and the doc comment has to change to match.

A test needs to pin each part. Removing "My Page.aspx" through the path-based overload must leave GetItems empty, and reading Content items twice must return "a.aspx" both times. I also want tests for NDFMsBuildProject that fix its current behaviour: after a binary AddItem or a RemoveItem, CreateBuilder throws until the project is saved.